The per-core voltage test and apply-all code is hard to read and maintain. Several shared fields have single-character names that say nothing: the per-core failure flags, the "applying all settings" mode flag, the index of the core under test, the countdown of seconds left in the test dialog, and the remembered previous tab index. Anyone changing the stability test or the tab-leave logic has to trace every use to learn what these fields mean. The fields should get descriptive names, and the comments that mention them should be updated. Behaviour must stay exactly the same.

I start with what each opaque field does today. `ێ` is an array indexed by core. `StartTest` sets every entry to 0. The timer path sets an entry to 1 when the CPU check reports calculation errors, and it uses `ۇ` to pick the entry. After each checked core is configured, a 0 entry lets `StartTest` set `CpuControl.StateEnabled` for that core and recolour its row. A final loop over cores 0 to 7 saves the row values and voltage setting wherever the entry is still 0. So the array is a per-core "test failed" flag, and `ۇ` is the core currently under test, set in `ConfigureCoreAndStart`.

`ې` is a mode flag. `ApplyAllSettings` sets it to true and `StartTest` sets it to false. In `ConfigureCoreAndStart` it defeats the early return that normally skips a core whose level and multiplier already match. It is passed to `voltageTestDialog.ApplyTestMode`. It also decides whether the timer is armed from `ظ` with a minutes-and-seconds label or from `ط` with a plain seconds label. `ۍ` is the whole seconds remaining. It is seeded from one of those two constants, decremented each time `ی` reaches `ۉ`, and forced to 1 when the dialog's ControlBox is off. In the other file, `ۃ` holds the tab index from before the change, and `OnTabChanged` compares it with 2. So I will use `coreTestFailed`, `testedCore`, `applyingAll`, `secondsLeft` and `previousTabIndex`.

The root problem is only naming. Nothing here misbehaves, so this is a pure rename. The code suggests other cleanups: `coreTestFailed` holds 0 and 1 where a bool array would read better, and the eight near-identical Core0 to Core7 blocks in `StartTest` could become a loop. I am leaving both alone. Changing the element type or the control flow would mix a behaviour-sensitive edit into a change that should be mechanically checkable. I am also not renaming `ۈ`, `ۉ`, `ۊ`, `ۋ`, `ی`, `ۑ`, `ظ` or `ط` yet. My reading of them is less certain, probably a reentrancy guard, ticks per second, total ticks and similar, and a wrong name is worse than an unclear one.

The fields are shared across files of what is probably one partial class. So the declarations, the `ApplyAllSettings` file and the `OnTabChanged` file all need the new names. The comments there that name the fields also need updating. One says the mode flag is set before any core is tried and not reset on early return. Another explains why the previous tab index is assigned after the loop. Those comments carry real reasoning and must keep it. I still need to search the whole project for any remaining reference to the old identifiers, including designer code and event wiring.

Edge cases come down to keeping semantics. The reset loop uses `coreTestFailed.Length`, so the array size must not change. The final save loop still hard-codes 8 cores and also saves cores that were never tested, because their flag stays 0; I keep that as is. The `!applyingAll` condition in the early return must keep its negation. The failure write must still index by `testedCore`, set just before the dialog is created.

For verification, the build must succeed and no old identifier may remain. A test of the logic should pin down the following:
- `StartTest` clears every failure flag before testing.
- A core whose check reports errors is neither enabled nor saved.
- In apply-all mode, a core is retested even when its level and multiplier already match.
- Outside that mode, the label shows seconds only.
- `OnTabChanged` acts only when leaving tab 2.